The market dialog looks up its menu definition and its building balancing data using enum keys left over from an older naming scheme (contract buildings, farm outside buildings). These should use the current menu and outskirts keys so the right balancing entries load and the file stays consistent with the other dialogs.

Right now DialogLoad casts UiElementProperty.ContractBuildings to int to look up its uiElementType. It casts FarmOutsideBuildings.ContractsType the same way to look up the market's outsideBuildingType. The other dialogs are moving to UiDefinitionsType keys: BuildMenu, QuestMenu and TournamentMenu. The uiElementType Id is documented as the value of UiDefinitionsType. So the market dialog should key by UiDefinitionsType.MarketMenu, and the market building by OutskirtsType.Market. Keeping the stale enums would work only if the integer values happened to line up. I'd rather not rely on that, since a mismatch would quietly load another menu's tabs. The Core.Meta using looks unused here, so it can go.

Edge cases: an unset id reads as 0. If MarketMenu or Market has no balancing entry, the lookup probably returns null or throws, and that still needs a look. A test should pin down that the dialog loads the market's menu categories and the market building's data, not some other entry's.